The Info() methods in the QuickBooks IPP operations build their descriptor text through TextBuffer using two-letter calls, gH to add a fragment and U to get the final string. Nobody reading these methods can tell what the calls do without opening the buffer class, and the same opaque pattern repeats in every operation. The buffer's appending and text-retrieval members should have clear, descriptive names, and every caller should use them. The descriptor output must come out exactly as it does today: same fragments, same order, same resulting string.

In this file, Info() creates a TextBuffer and makes a series of sb.gH calls. These add the opening rsb:info tag, the shared NS, OAUTH_INPUTS, IPP_INPUTS and OTHER_COMMON_INPUTS blocks, and the operation-specific inputs for entityname, property#, propertyvalue#, propertytype# and pushonaggregate. Then come JN.a, JN.o and JN.v, the wildcard output and the closing tag. Last, sb.U() turns the buffer into the returned string. The behaviour is fine; the names are the problem. Nothing about gH or U tells a reader that one appends and the other produces the text.

I'm renaming the members on TextBuffer itself to Append and GetText and updating every caller. The alternative would be adding wrapper aliases while keeping the old names, but that leaves two vocabularies for the same operation. The shared TextBuffer type is the real source of the confusion, so the fix belongs there. The sibling operations (RenewAuthToken, UpdateObject, the other update operation that takes id and synctoken, and the retrieve operation) use the identical pattern, so they move in the same change. Any other project code that calls gH or U probably needs the same update too. The compiler will flag any caller I miss once the old names are gone.

This is purely a rename, so I keep every string literal and its order exactly as it is. That includes the entityname line that lacks a closing "/>"; fixing markup is out of scope here. A useful test captures the Info() output of each operation before the rename and asserts the string is byte-identical afterwards. It should also check that appending several fragments and then reading the text returns them concatenated in order.